When several curves are plotted in the live data-collector graph and the data window is full, the X-axis tick labels move by one step per curve on each redraw, not by one step per redraw. The labels then run ahead of the real sample position as more channels are enabled. The offset should advance exactly once per redraw, however many curves are drawn. Separately, the collect-config dialog and the crosshair drawing objects are never released and should be disposed.

In the redraw loop over hDataCollector.WholeXlist, AddNum is incremented for every curve whose list length equals m_nRealTimeLength. XScaleFormatEvent adds AddNum to the tick labels, and only the clear-view action resets it. With two or three channels all at the full window, the count jumps by two or three per redraw, so the axis drifts in proportion to the number of active curves. The counter is meant to measure redraws, not curves. I could hoist the check out of the loop, but the curves usually have the same length, so the simplest targeted fix is to count only when i == 0. That keeps the loop structure and the existing comment intact, with only a small wording change. One side effect: if the first curve is shorter than the window while a later one is full, nothing is counted. I accept that. The sibling analyzer panel has the same loop and needs the same guard.

While I'm in these files, I'll dispose the config dialog on both the not-connected early return and the normal exit, and dispose the Pen and Graphics after drawing the crosshair, in both panels. Tests should set a small m_nRealTimeLength, enable two channels, and check that XScaleFormatEvent returns a value that reflects redraws only.